The helper class that connects edges crossing super-node boundaries and manages their adjacency hulls has an opaque name, ig2u. Code that uses it, including SuperNodeEdgeSeparator, is hard to read and review. It should carry a descriptive name that matches its documented purpose.

Today SuperNodeEdgeSeparator holds a readonly nodeHelper field typed as ig2u and builds it in its constructor from the LayoutGraph and the pgdW decomposition. The class's own summary says it joins edges whose end nodes lie in different super nodes through temporary replacement edges and manages the adjacency hulls of the super nodes. The name ig2u says none of that, so every reader has to open the class to learn what it does. I am renaming the class to SuperNodeEdgeConnector. Adding a wrapper or alias would leave two names for the same type, so a plain rename is cleaner. Its behaviour, base types jgdd and rgdP, and constructor signature all stay as they are.

Because the type is internal, every reference has to move with it in the same change. That covers this field and its construction, the VNSM override that builds one and calls Xg2r and fg2M, the class at line 1166 that keeps a hierarchy field, and the owner fields and constructors of the nested e5z3 and j5z1 classes. I still need to search the project for any other uses of ig2u. A compile proves the rename is complete. Existing layout tests should give identical output, since nothing about behaviour changes.